The client tests check that the downloaded offline store holds a user's sites, but nothing covers importing a batch of sample point IDs into a site. The import path does three things that can go wrong without anyone noticing: it drops IDs that do not fit the ID format, it flags IDs that already exist in the site, and it creates the rest while reporting each one it creates. I want an end-to-end test against the in-process service that shows a bad ID is rejected, an existing one is left alone, and only the new one gets created.

The existing offline test registers a fresh login against the in-process service fixture, builds an InProcessService from Settings.Load() and the service client, and gets a token. All of that happens inline before it creates a site, a group and a sample point. A second test needs exactly the same signed-in starting point. So I will move that setup into a private helper that returns the service together with the login, and have both tests call it. I will also fold the temporary settings variable into the constructor call, since nothing else uses it. The offline test keeps its own assertions.

The new test goes through SamplePointImporter in the client Helpers namespace, which means the file needs that using directive. The setup is a site named with the login so it stays unique, one group under it, and an existing sample point "OLD1" in that group. I then give the importer three candidates under the same site and group: "OLD1", "NEW1" and "bad id". With a format of "[A-Z0-9]+", RemoveIdsNotMatchingIdFormat should return only "bad id", because of the space and the lowercase letters. GetPotentialDuplicatesAsync should report just "OLD1" through its SPName. I pass those duplicates to Remove, then run ImportAsync.

ImportAsync reports progress as an IProgress<string>. The standard Progress<T> posts callbacks through the captured synchronization context or the thread pool. That means reports could arrive after the await returns, or while I am already asserting, and the test would be flaky. Instead I will write a small private class that implements IProgress<string> and calls a delegate synchronously. That gives me a deterministic list of reported labels the moment ImportAsync completes. Collecting into a List<string> through its Add method is enough.

The assertions should pin down both sides of the result. The progress list should equal exactly "NEW1", so the duplicate and the malformed ID were never submitted and nothing was reported twice. The server side should show that GetSamplePointsForGroupAsync for the group returns "NEW1" and "OLD1" and nothing more. I will order the labels before comparing so the test does not depend on the order the service returns them in. Checking the group rather than the whole site also rules out points landing somewhere else. I am assuming a regex check like this treats "bad id" as a mismatch whether or not the pattern is anchored, because none of its characters is an uppercase letter or a digit. I still need to look at whether the importer anchors the pattern itself.

A random suffix on the login keeps runs independent inside the shared fixture, and the site name builds on it. No production code changes here, only the test file.